When the fiscal printer (EFox) reports a state other than 1, pressing the receipt button (PBHT) or the card-payment button shows "Súčasný stav EFox-u neumožnuje tlač dokladu." and then leaves every button disabled. The same happens when the user declines the card-payment confirmation. The only way out is to close and reopen the window. The buttons should be usable again in both situations, so the cashier can retry or choose another payment.

Both handlers call MDisable first, so a double click cannot print the receipt twice. They then connect to EFox and check GetFPStateNum. If the state is not 1, they show the message, call EFoxDisconnect and fall out of the method. Nothing turns the buttons back on. The card handler has a second early exit: with gConfirmCredit set to "A", answering anything other than "Ano" in TextBoxAN returns while the buttons are still disabled. The comments describe this as intended, but the user ends up stuck for nothing. At that point nothing has been printed, so there is no double-print risk to guard against.

My fix is to call MEnable at each of these three early exits. I keep it after EFoxDisconnect so the connection is released first. I leave the path where the print itself fails alone: it keeps re-enabling only PBEX, because the receipt may be partially printed. I could re-enable buttons one by one here, but MEnable already holds the per-setting rules. In the other window, MEnable is being changed to keep PBHT, PBKA, PBSE and PBOS off when Window_Loaded would have disabled them. It is worth checking whether this window's MEnable applies the same loading rules, so a re-enable never turns on a button the window is meant to keep off. The comments above both branches need updating to say the buttons come back.

A test should check three cases. A non-1 printer state leaves the buttons enabled and the connection closed. Declining the credit confirmation leaves them enabled and prints nothing. A print failure still leaves only PBEX enabled.